On the base touch page, opening a dialog by its type name never shows anything. The caller's await never completes, so any screen that relies on it hangs. Both string-named ShowDialog overloads should build the named dialog from the data passed in, show it through the page's navigation, and return its result. The base page should also offer showing an already-built dialog instance. That way derived screens can override it, and code holding only a base page can open dialogs.

Today both string-based ShowDialog methods on w_basic_touch create a TaskCompletionSource and return its Task without ever completing it. The dialog named by window is never constructed or displayed, and callers wait forever. The dialog type was also moved into Jalmevik.Ava and now derives from IIIView. The navigation interface is gaining a ShowDialog(IIIDialog, width, height, ad_zoom) returning Task<xdic>. So the base page can now delegate to Navigation.ShowDialog instead of faking a result. I will add a virtual ShowDialog(IIIDialog, …) on the base. The string overload will use Activator.CreateInstance(Type.GetType(window), data), cast the result to DialogMode, set its sFunc, and await the instance overload. The keymap overload simply forwards to the two-argument one and ignores vKeymap, sobj and ChooseMode.

The derived bill page already has a ShowDialog(IIIDialog…) that resets IsDialogMode and DialogPage in a finally block. It must become an override so the string path goes through it. Edge cases: if window is not a full type name, Type.GetType returns null and CreateInstance throws. A type without a constructor taking data also throws, and a non-DialogMode type fails the cast. Those probably should surface as errors, not hangs. Note that ad_zoom is not passed on to the navigation. Stale usings (Gui.library, Kernel32, Jalmevik.Models) go away. A test should confirm the string overload constructs the named dialog with data, passes sFunc through, and completes with the dialog's result.